Sticky-header sections match a navigation element by a name, but a navigation element only exposes its title. It should answer to that lookup with its title. Building a navigation element from a bare content item should also not require passing sub-items, image path and logo path.

NavigationElement implements ISelectable<string> and today carries a Title plus SubTitle, Description and ContentKey. The sticky-header code that groups sections probably reads a Name member and fails to match these elements. I add a read-only Name that returns Title. I prefer that to a second stored field, because a separate value could drift away from the title. Name is null whenever Title is null, so a null-title element matches nothing. I still need to check whether the sticky-header lookup compares names ordinally or by culture.

The constructor currently demands subItems, imageLocalPath and logoPath even when callers have none. I give them null defaults, the same way parent already works. The body must tolerate a null subItems; I still need to check how it handles that. A null content still throws NullReferenceException, as the comment says. Tests should cover Name following Title after Title changes, and building an element from content alone.